Several menu screens in the GameStateManagement code have local variables with names that are misleading or against convention. One is spelled in PascalCase like the GameOptions type. Others are single letters or say the wrong thing, such as a white colour called black. The code should read clearly and follow normal C# naming for locals. Behaviour must not change.

In this screen, OnSelectEntry, StartGame and OnCancel each fetch ScreenManager.colMan.options into a local named GameOptions. That is PascalCase, and it shadows the GameOptions type name, so a reader can't tell at a glance whether GameOptions.CurrentLevel or GameOptions.StartBattle() is a static member or an instance call. I'll rename the local to gameOptions in all three methods. I'm keeping the local rather than inlining ScreenManager.colMan.options, because the variable keeps the switch and the assignments short. Each rename stays inside its own method, so nothing outside the method can be affected.

The same cleanup runs across the other screens. One local o becomes gameOptions. The elapsed-time local et becomes deltaTime, and a total-time local dt becomes totalSeconds. A local s becomes smoothFactor, gs becomes topScreen, and the white colour called black becomes textColour, with its apologetic comment trimmed. These are pure renames. The test is simply that the project compiles and every menu still behaves as it did before.